The error log triggers in the SQL Server view are meant to test the previous minute's error log rows. Today, nothing makes sure those rows have been read before the triggers run. The read of the error log can also start late or overlap with a trigger test. As a result, a trigger can look at last minute's rows, a half-filled table, or an empty one, and alerts get missed or repeated. The wanted outcome: each refresh reads the previous minute's entries first, and the triggers then test exactly those rows.

Right now `bgwReadErrorLog_DoWork` is `async void` and takes `CurrentMinuteErrorLogDtLock` with `WaitAsync`. A BackgroundWorker sees the handler as finished as soon as it returns at its first pending await. So `IsBusy` can go false while the read is still waiting or running, and the lock is taken at some later, unknown point. A trigger test that grabs the lock in the meantime sees whatever the table holds then. The permission check also runs before the `try`, so the lock and the `finally` are never involved in that path. Also, `CallXpReadErrorLog` fills `CurrentMinuteErrorLogDt` without first clearing it in this method.

I want the lock taken on the calling thread, before the worker starts. `GetPrevMinuteLogEntries` will only start the worker if it is not busy and `CurrentMinuteErrorLogDtLock.Wait(0)` succeeds. The `IsBusy` check comes first, so a busy worker never takes the lock. If the lock is held, for example by a trigger test, this tick is skipped. It goes to the existing branch that requests cancellation. It does not block the timer. `DoWork` then becomes synchronous and releases the lock in its `finally`. A SemaphoreSlim can be released from another thread, so this is fine. The permission check moves inside the `try`, so that early return releases the lock too. I clear the table before filling it so each read holds only the current rows.

The refresh loop in the other file has to call `GetPrevMinuteLogEntries` before `Refresh(true)`. Then triggers that wait on the lock see the new rows. Tests should check three things. Triggers see rows from a read started just before them. The permission-denied path leaves the lock free. A busy worker or a held lock skips the tick without leaking the lock.